An album model throws exceptions in two ordinary situations. First, its tag-capability properties (YouTube link, pano hotspot, narration audio, background music) throw when the album has no tag-type list at all. Second, merging a freshly fetched album into a cached one throws when the fetched album no longer lists a media item the cached one has. Both cases should be handled gracefully. A missing list should mean "no such tag". A media item the server dropped should keep its existing files.

The four tag properties guard with availableTagTypes.Count > 0 before calling Contains. That guard adds nothing for an empty list, because Contains would return false anyway. It also fails exactly when the list is null, which probably happens when the server JSON omits the field. The useful guard is a null check, with Contains alone deciding the result. I'm not using a null-conditional with a comparison to true, to stay consistent with the surrounding style. Every property keeps its literal tag name. Only the guard changes.

In the media-file merge, each local media looks up its counterpart with otherMap[m.id].First(). A ToLookup indexer returns an empty sequence for a missing key, so First throws whenever the other album lacks that id. I'll switch to FirstOrDefault and skip UpdateMediaFiles when nothing matches. That leaves the media's current files untouched rather than deleting the media or clearing its files, which is what a stale cache entry should do. Duplicate ids on the other side still take the first match.

Tests should cover a null and an empty availableTagTypes, where each property returns false and nothing throws. They should also merge an album whose counterpart is missing one media id, then assert that media's files are unchanged while the others update. Other null and empty-list guards elsewhere are being tightened alongside.